Connecting to a network that is already saved, without supplying a password, can wipe out that saved network if the attempt fails, for example because the network is out of range. After such a failure the user has to re-enter credentials. A failed connect should leave previously saved networks intact, while still cleaning up profiles created by the failed attempt.

Today ConnectToNetwork takes one of three paths. With no password and a matching entry from GetKnownNetworksAsync, it runs "nmcli con up" on the ssid. With no password and no match, it runs "nmcli dev wifi connect" without a password. With a password, it runs "nmcli dev wifi connect" with the password. On any failure it always runs "nmcli con delete" on the ssid. The comment already admits this also removes a profile saved before the attempt. That is the bug: in the con-up path nothing new was created, so the delete destroys the user's stored profile.

I compute the "saved and brought up by name" condition once as savedUp and use it both to choose the command and to skip the delete on failure. This still calls GetKnownNetworksAsync at most once. Branching on the returned command instead would be fragile.

The password path still deletes on failure. If the network had been saved before, that stored profile is probably still lost, and this needs a look. Tests should check that a failed con up issues no delete, that a failed connect with no saved profile still deletes, and that both return WiFiConnectState.Error.